When mode 0 is selected and someone types a speed larger than the field's maximum, such as 60000, it is supposed to be read as the smaller unit: it becomes 60 and the mode switches to 1. This does not happen today. The entry is clamped or rejected instead. The conversion needs to work as intended.

NormalizeNumericUnit runs on validation. It checks SpeedInput.Value > SpeedInput.Maximum, but the numeric control never lets Value go above its Maximum. The condition can therefore never be true, and the typed value is lost before the check sees it. The only place the raw entry still exists is the text of the sender, which the handler treats as a TextBox. That is probably the numeric control's inner edit box, and I need to check how the handler is wired. So I parse that text with decimal.TryParse and compare the parsed number with Maximum. If the text doesn't parse, nothing changes, and mode 1 is left alone as before.

After dividing by 1000 the result can still be above Maximum, for example with a very large entry. Assigning that to Value would probably throw, so I clamp it with Math.Min. Values at or below Maximum still fall through unchanged. A test should cover these cases: 60000 in mode 0 gives 60 and mode 1; a huge entry clamps to Maximum; unparseable text leaves everything unchanged; and mode 1 input is never converted.